The AKUZ entity code no longer builds against the current PriteTra framework. It still refers to the old VCLib namespaces for criteria, UI processes and base-object extensions, and it uses a merge mode that no longer exists under that name. It needs to compile again while keeping the same behaviour.

This file imports VCLib.Expressions.Criteria, its Enums namespace, VCLib.Processes.UI and VCLib.Extensions.BaseObject. The UI processes now come from PriteTra.Processes.UI, so the sibling entities switch OpenFormProcess over to that namespace. The other three imports probably have no users here, or their types now come through the PriteTra usings, so I drop them and add PriteTra.Processes.UI instead. The cancel path calls MergeFrom with MergeOverwriteMode.AllAttributes. The comment says every attribute of the clone, including the new relationship, overwrites this referral. MergeOverwriteMode.Overwrite is the value that I expect carries that meaning now.

I still need to confirm that Overwrite really copies every attribute and relationship, and not only non-null ones. If it doesn't, this referral could lose data. A test should clone a referral, change an attribute and a relationship, cancel, and then check that both land on the original and that the cancel record is in AmbulanceEvent.AmbulanceRecords. The other entities need the same namespace and enum updates, for example the renamed ProcessCommandPurpose values.